When I double-click an existing template-query rule to edit it, the dialog does not show what the rule holds. The template box is not selected, and the attribute fields show the template's defaults instead of the values and operators saved with the rule. Reopening a rule should show its template, query name, and its own stored values and conditions, so that it can be checked or edited without re-entering everything.

Restoring a saved query sets cmbTemplate.SelectedItem to Query.QueryTemplate. That object is the query inside a template, not the template the combo lists, so nothing matches and the template stays unselected. Selecting the template is what refills cmbQueryName, and selecting the query name builds the attribute controls, so the query name and fields fail with it. Selecting Query.QueryTemplate.Template instead should fix that chain. In the per-control fill routine, every value comes from the template field itself: field.Value for the combo key match or the text box, and field.Condition for the operator. Those are the template's definitions, not the rule's. I'll keep using the template field only to find the attribute, then look up the rule's own ValueFieldCondition with Query(field.Attribute). Its Value drives the key match or text, and its Condition goes through ConditionTypeParser.GetOperatorType to give the operator text.

If the rule has no stored entry for an attribute, I exit the loop rather than fall back to template defaults. What the code after the loop does with that control still needs a look. Operator text is still written only when the template field has no fixed condition. A combo whose key no longer matches keeps its current selection, as before. The test should save a rule with a value and a "=" condition, reopen it by double-click, and check the template text, query name, both attribute values and the operator combo beside the Note field.